The timeline enums (wheel view property types, wheel views and track view mode) sit in a general enums file under a bare "// Timeline" comment, mixed in among unrelated settings enums. They should be grouped with the other controller enums so related types are easier to find and maintain.

Today the three timeline enums live in a shared file under a "// Timeline" comment, between general settings enums such as TempoUnitsSettings and TitanNetStatus. The TimelineTrackViewMode enum even comes after TempoUnitsSettings, away from the other two, so the timeline types are scattered. Both files use the Weltezo.Titan.Controllers namespace, so moving the declarations keeps every fully qualified name as it is. Callers and any serialization that relies on the implicit values (Collapsed = 0, per its doc comment) are unaffected as long as member order stays identical.

I'll move all three to the end of the other file, after the fixture enum that ends with SwapFixture, copying the members verbatim in the same order. This is a pure relocation, not a redesign. The leftover "// Timeline" comment in the old file should probably go too, or it will sit empty. No behaviour changes, so the build compiling cleanly is the main check. A small test asserting that TimelineTrackViewMode.Collapsed is 0 would pin the documented default.